In the grid input controller, the branch that picks the neighbouring cell while the button is held uses the local names `xShift2` and `yShift2`. The trailing "2" means nothing and makes the code look as if there is a second shift to keep apart from a first one. Please give these variables clear names so the selection logic reads plainly, with no change in behaviour.

While the button is held, the else branch calls getXShift() and stores the result in xShift2. If that value is non-zero and firstCell.currentSectorLocalCol plus the shift lies within 0 and grid.width (upper bound exclusive), selectedCellPos becomes that horizontal neighbour. If not, it calls getYShift(), stores the result in yShift2, and checks the row against grid.height the same way. The "2" suffix suggests a second copy of the value, and that is what makes the branch hard to read. I will rename the two variables to xShift and yShift, keep the calls, comparisons and indexing exactly as they are, and leave the comment about x winning over y and off-board moves being ignored.

Before I rename, I need to check that no other xShift or yShift is in scope in the enclosing method, for example in the earlier if branch, because a clash would either fail to compile or change which value is read. The variables are locals, so no other file is affected. No new test is needed. Any existing tests for neighbour selection, including x priority and the edges at 0 and width/height, should pass unchanged.